If the OSM upload window is closed while an upload is still waiting on a server that never answers, the upload keeps running in the background. When it finishes or fails, it tries to report back to a form that no longer exists, and an exception on the upload thread ends the whole program. Closing the window should stop the upload quietly, the way Cancel does, with no crash and no leftover message.

Today the upload form starts its work on `uploadThread` and nothing stops that thread when the user closes the window. The form gets disposed, but the thread keeps blocking on the network. When it gets an answer or a timeout, it invokes back onto the closed form, and that throws on a thread with no handler. That unhandled exception takes down the process. The fix is to override `OnFormClosing` so that a live `uploadThread` is stopped the same way Cancel already stops it, by aborting it, before base handling runs. I could instead have the thread check `IsDisposed` before each invoke, but that is racy and leaves the socket wait running. Reusing the Cancel path keeps the two exits consistent.

The views that open upload and other dialogs also need to dispose of them once they are done. I also clear the line grid when a document has no lines and guard the null `DataSource` count. These are separate loose ends I am tidying up alongside this.

The test has to reproduce the hang for real. It uses a `TcpListener` on loopback port 0 that accepts nothing, points the saved settings' server at it, opens the upload from the points view, and clicks Start. When the dialog handler is called a second time, Start is already disabled, so it returns true to close the window. The test then stops the listener and pumps `Application.DoEvents` for up to 30 seconds while waiting on `uploadThread`. It asserts three things: the thread is no longer alive, `AppDomain.UnhandledException` recorded nothing, and the message count stays at 3, so no report appears for the stopped upload.